The spreadsheet editing code reports bad input by throwing RPC errors with a bare -32602 typed out at every throw site. The same literal appears many times in this file and in the address parser. That makes it hard to see what the number means, easy to mistype, and tedious to audit. The file also carries redundant using directives at the top. I want invalid-parameter failures to refer to the error code by name, and the unneeded imports dropped, so the code reads cleanly. Callers must still receive exactly the same codes and messages as before.

Right now the XlsxEdit paths that reject input construct Rpc.RpcException with the literal -32602. This covers an unknown op in the dispatch switch, a post-edit validation that finds new schema errors ("改坏了（未落盘）"), and a missing addr, range, name or sheet in SetCell, Merge, AddSheet, DeleteSheet and RenameSheet. It also covers a sheet-less address, a malformed or reversed range, a duplicate sheet name, and an attempt to delete the last sheet. XlsxAddr.Parse throws the same literal for bad cell addresses. The number is the JSON-RPC "invalid params" code, but nothing at the call sites says so. A reader has to know the spec to tell that these are caller mistakes and not internal failures.

The fix I want is purely a naming one. I'll route every -32602 through a named constant, RpcErrorCodes.InvalidParams, in the Rpc namespace. If that constant isn't there yet, I'll add it next to RpcException. In this file I'll write it as Rpc.RpcErrorCodes.InvalidParams to match how RpcException is already qualified here. In XlsxAddr I'll use the unqualified form, since that file already refers to RpcException directly. The value must stay -32602 so the wire behaviour is identical. I prefer a constants holder over helper factories like an InvalidParams(message) method. A factory would touch every signature and hide the code. A constant keeps each throw site readable as "this is an invalid-params error with this message".

I'm deliberately limiting this to invalid params. DeleteSheet and RenameSheet still throw -32000 for "没找到 sheet", and XlsxRead throws -32603 when the workbook part is missing. Those are different codes with their own meanings, and I don't want to fold them into this change under a guessed name. They can get their own constants later.

At the top of the file I'll drop the using lines for System, System.Collections.Generic and System.Linq. The file still uses StringComparison, Any, Count, FirstOrDefault, Select, Take and ToList. So it only builds if the project has implicit usings, or global usings that cover these namespaces. That's probably the case, since other files in the project are losing their explicit System.Linq too, but I need to confirm it in the project file before relying on it. The same cleanup goes on alongside elsewhere: the formula evaluator loses an unneeded object cast in IF, and XlsxRead gets clearer local names like findMode and dimension. Those sit in other files and don't affect this one.

For edge cases there isn't much behaviour to worry about, because only the constant expression changes. The message strings stay byte-for-byte the same. The order of checks in SetCell also stays the same: the value/formula/format check comes before the range split and the top-left ordering check. One risk is replacing a literal that isn't actually -32602. I'll grep afterwards to confirm the only remaining numeric codes in these files are the intentional -32000 and -32603.

A test should pin the observable contract. It should cover an unknown op, a setCell without addr, a reversed range such as B2:A1, an addSheet with an existing name, and deleting the only sheet. Each should still produce an RPC error with code -32602 and the same message, and nothing should be saved to disk. I'd also assert that deleting a missing sheet still yields -32000, so a later sweep doesn't silently collapse it into invalid params. A clean build is itself the check that the removed imports are covered globally.